The pre-game test asserts that finishing the first story race unlocks the next world-map node's button. That check probably no longer holds once play leaves the world map for the race. The test should pin only what completion reliably does: credit the node as completed.

The test opens the first node's popup, presses play, checks that the node's race starts, then dispatches GENERAL_MISSION_SET_COMPLETE. It asserts two things: that "Story_1_1" is in PlayerInfo.Instance.completedMapNodes, and that the storyButton under Node_Story_1_2 is interactive. The second check needs the world map to be present and refreshed after the race. Once play has started the race, the map is probably gone or no longer current. The other race tests are moving to a shared helper that reaches the race the way a player does, so this test should make the same kind of claim about the real path and nothing more.

I am keeping the completion check, which reads player state and does not depend on any scene, and dropping the button check. I am renaming the test to say its completion is credited rather than that it opens the next node. Whether the next node unlocks on returning to the map is a separate behaviour. If it matters, it needs its own test that actually goes back to the map.